When no member of a given type is stored yet, Get<M>() on the async storage hands back a fresh, unstored instance every time. Changes made to it are lost, and two callers never share the same member. The first call should create the member, and every later call should return that same one.

Right now Get<M>() takes the lock and looks up KeyOf<M>() in members. If nothing is there, it returns new M() and never stores it. Each miss gives a separate throwaway object, so any state a caller sets on it disappears. The doc comment even states that the new one is not stored. The fix is to store the new instance under the same key while still inside the lock, and return it. Because the lookup, the creation and the insertion all happen under sync, two threads racing on a missing key will both end up with one instance.

I keep the existing lock rather than switching to a concurrent dictionary with GetOrAdd, so that Get stays consistent with the other members that use sync. The constructor of M now runs while the lock is held, so it must not call back into the storage. That is probably fine for simple members, but it is worth checking. I still need to look at whether any caller depended on getting a detached object, for example by checking whether a member exists before activating it. I also need to update the doc comment.

A test should call Get<M>() twice on an empty storage and assert that both calls return the same reference. It should also check that a value set through the first call is visible through the second.